The play-log loaders in TorroRen.CMS break when the play-logs server gives back no result for a request. The play-log tab should then show an empty list, not fail on a null reference. The three loading paths, including LoadBetween, must all behave the same way.

Each loader sends a request to the play-logs client with ItemsPerPage set to count. It then passes playLogEntries.Items straight into Load. If the call returns null, which can probably happen when the server is unreachable or has nothing for the player, reading Items throws. The tab then fails where it should stay empty. The cleanest fix is at the point of access: I use playLogEntries?.Items in all three places, so a null response becomes a null list handed to Load. I still need to check that Load copes with a null collection and returns an empty IList<PlayLogViewModel>. If it doesn't, it needs a guard there too.

I don't want to throw a friendlier exception instead, because the tab's job is to show what is there, and "nothing" is a valid answer. A test should point the client at a server that answers with nothing. It should check that LoadBetween and the other two loaders return an empty list without throwing.